The flag that marks a player-quality hero when setting hero icons has a misleading name here (isGold8), and other panels call the same flag "purple", "god" or "sole". It should be named consistently and written plainly, so readers understand what the icon helper receives.

In GUIFieldList the code computes a boolean called isGold8 using a redundant ternary: it compares hero.Quality against GAME_DEFINE.HERO_QUALITY_PLAYER and returns true or false explicitly. That boolean goes into GameGUIUtility.GUISetHeroIconMiddle. The comment above it already says the flag is true only for player quality (4), so "Gold8" contradicts the comment. The name misleads and does not explain the code. I'll rename it isPlayer and assign the comparison directly. The behaviour stays the same.

GUIBuildInfoPanel, GUICityHeroInfo and GUIBuildAppointPanel do the same check with names like qualityIsPurple, bSole and isGod, and all of them cast the constant with (int). I'll rename those to isPlayer (firstHeroIsPlayer and so on) and drop the casts there too, so every call site reads alike. That assumes Quality and the constant already compare without the cast, which this file's uncast comparison suggests. No behavioural test is needed, though it is worth checking that a player-quality hero still gets the special icon.